When the backup's source directory does not exist, creating a backup has to report failure and leave the existing backup file exactly as it was. A missing source folder must not overwrite or empty the previous good backup, because that backup may be the only usable copy left.

The only change is a new test in BackupTests, so I want to pin down how BackupErstellen behaves when BackupQuellVerzeichnis points at a folder that does not exist. I still need to read the service itself. If it opens or truncates BackupDatei before it checks the source, the previous backup could be destroyed even though nothing new gets written. The safe behaviour is to return false and leave the old file alone.

The test uses TestVerzeichnis and the Dienst helper in the same way as the existing tests. It writes a file with known content, "vorige Sicherung", and sets that file as BackupDatei. It sets a fixed Id and a description file, and points the source at a "fehlt" subfolder that is never created. It then checks two things: BackupErstellen returns false, and the file's text content is unchanged. Checking only the return value would miss the case where the old file gets overwritten. If the test fails, the service has to be fixed so that it validates the source before it touches the target.